The empty-results placeholder styles itself through cryptic references, MB.D for colours and MB.G for text colour, so nobody reading it can tell where its colours come from. It should read its background and text colours from the app's named theme. The screen should look the same.

At present the placeholder looks up two views with FindView and disposes each after styling. The comment says only the managed wrapper is released, not the on-screen Android view. The main RelativeLayout gets its background from MB.D["containerBackground"], and the TitleTextView gets its text colour from MB.G and its background from MB.D["placeholderBackground"]. Those names say nothing about meaning, which is the whole problem. I want to switch them to Theme.Colors for the keyed lookups and Theme.BodyColor for the text colour. I still need to check that Theme exposes those members and that they return the same values MB did. Otherwise the colours shift.

I keep the using blocks and the key strings exactly as they are. The localized text still comes from BEL.D["TBL_NoResultsAvailable"] through SetTextIfChanged. Renaming that lookup is a separate step, so I leave it alone. Nothing else in the file changes. A check should confirm that the placeholder renders with the same container background, placeholder background and text colour as before.